Nothing checks what happens when the two-way adapter links two observable collections that hold the same items in a different order and the second side's items are cleared. Both collections should end up empty, and a regression test should guard that.

The existing tests in this class cover neighbouring cases, such as the unique collection keeping an item set at its place and clearing item by item. None of them covers a TwoWayObservableCollectionListAdapter<string> with Collection and Collection2 both being ObservableCollection instances when ClearCollection2Items is called. I still need to read how that method and the adapter's change handlers propagate a clear. The sync could arrive as a reset or as single removals, and clearing one side probably raises change events that act on the other side and may echo back. That is where a sync between two observable lists tends to go wrong.

The order is deliberately different: primary is "a", "b" and secondary is "b", "a". Index-based mirroring would then pass or fail by accident, while matching by item would not. I am adding only a test and no production change. The test asserts that both primary and secondary are empty afterwards, not just the side that was cleared.